The F statistics and p-values in the ANOVA table do not come from the table's own mean squared error. They should be computed from the error mean square the table stores, so that F, p and the NaN/infinite special cases agree with the residual row users see.

In the loop that builds each effect row, the code computes mss as ss[i]/dfs[i] and then checks and divides by a bare mse. That name is probably a constructor parameter or local that shadows the mse field. If so, the NaN test, the zero-error test, the F ratio mss/mse and the F p-value with rdf all use that other value instead of this.mse. I still need to check what that shadowing value holds, but any gap between it and the field leads to wrong or inconsistent rows.

The smallest fix is to write this.mse at every use in the loop. Renaming the parameter would also work, but it reaches further than the bug. All three branches must change together: if only the division changed, a NaN or zero check could take a different branch from the value it guards. I also need to look for other bare mse uses in the constructor. A test should build a table where the shadowing value and the field differ and assert that F equals mss/this.mse, p comes from rdf, zero error with a nonzero effect gives positive infinity and p of 0, and 0/0 gives NaN for both.